The comments above the tests in BootWorldTests open with tags such as "Job 1:", "Job 2 rule:" and "Job 6:". These numbers come from some outside list and are of no use to someone reading the test file. They add noise, and they will drift out of date as tests move or merge. Each comment should open directly with the behaviour it describes. The other test suites in the project should follow the same convention, so that the test descriptions read as plain statements of behaviour throughout.

Most tests in BootWorldTests sit under a one-line or two-line comment that states what behaviour they pin down. Every one of those comments opens with a tag. Examples are "Job 1:" on the boot test that covers language, inventory, chest timers, ads, sign-in and scene loading, "Job 2 rule:" on the SaveLevelStars theory, "Job 6 rule:" on the LeaderBoard and challenge-button tests, and "Job 8 rule:" on the locked-demo world card. The numbers run from 1 to 8, and the "rule" suffix separates some tests from the others.

Inside the file, the tag carries no meaning the reader can check. Nothing in the code defines a job or what its number refers to, so it points at an external grouping. The sentence after the colon already says what the test asserts. The prefix also goes stale easily: reordering tests, or moving one into another class, leaves a wrong number behind with nothing to flag it. The sibling suites have the same habit. ShopTests uses "Job 1:", "Rule:" and "Rules:", and SurvivalTests uses "Survival job:", "SaveHighscore rule:" and "Rules:". So this is a cross-file convention, not a one-off.

My approach is to delete the prefix and capitalise the first word of what remains. "Boot saves the system's language…", "A failed rewarded ad shows…" and "SaveLevelStars keeps only an improvement…" all read cleanly on their own. I considered replacing the numbers with something more descriptive, such as a category word, but the test class and method names already group and name the behaviour. A second label would just be another thing to keep in sync. I also considered dropping the comments entirely, since the method names are descriptive. I'm keeping them because they carry detail the names don't, such as the exact strings "video not available" and "NN/24", and the "N star(s)" wording.

A few cases need a little care. When the text after the tag starts with an identifier like SaveLevelStars, SetEnemiesPrefabs2 or LeaderBoard, it stays as written, because its case is already fixed. The services-menu comment runs onto a second line, and only the first line changes, so the continuation still reads correctly. The comment wording must stay exactly as it is apart from the prefix, including quoted literals like "_Main Camera" and "_portal", because it documents what the assertions check. Comments without a tag, if any exist, need no edit.

The same edit applies in ShopTests and SurvivalTests. In SurvivalTests the comments sit after the [Fact] and [Theory] attributes on the same line, so only the text after "//" changes. A combined tag like "Survival job and SaveHighscore rule:" goes away entirely, leaving "Dying shows the end screen…". I'll check the remaining test files for stray "Job N" or "Rule:" prefixes so the convention is applied everywhere.

Only comments change, so no test behaviour changes and no new test is needed. The existing suite should compile and pass exactly as before. The useful check is a search for "Job " and "rule:" across the test sources, which should come back empty once the edits are done.